The list-view configuration classes still sit under the old EvreDor.Views namespace, and they still name screen purposes Selection and Filtering. The ScreenPurpose values are now Search and ListAll, and the views belong under DynaTest.Views. The tractor model configuration should build against the renamed values and namespace, and it should keep the same captions and icons for each purpose.

The tractor model configuration is declared in EvreDor.Views.frmListViewConfiguration. Its caption getter and its icon getter both switch on this.ScreenPurpose. They treat Selection and Filtering as one group: the caption depends on IsEditable and IsManufacturerMode, and the icon is gciTractorModel16x16. Maintenance gets its own caption and the gciTractorModelDelete16x16 icon. The enum members are now Search and ListAll, and the views are moving to DynaTest.Views, so this file has to follow the rest.

The fix is a straight rename. Search and ListAll take the place of Selection and Filtering in the same case groups, and the namespace becomes DynaTest.Views.frmListViewConfiguration. I also update the comment that names the purposes. I keep the grouping exactly as it is and do not add any logic. The base configuration class and the customer and customer-tractor configurations need the same edit, and the frm views need the namespace change. Callers that still pass the old member names or import EvreDor.Views probably need a look as well. A test should check that Search and ListAll give the same caption and icon as each other, and that Maintenance still gives the delete icon.